When the SP1 file given to the reader cannot be read, for example because it is corrupt or truncated, the run carries on and leaves an empty workbook behind. The failure should stop the run so the user can see it, and a test should cover this.

Today, as far as I can tell, ReadSp1 in ReadRelation swallows a read error on the SP1 and returns. The caller then goes on and saves or leaves a workbook with nothing in it, so the user never learns that the input was bad. I want the read failure to reach the caller as an IOException rather than being logged and dropped. The other changes in this batch point the same way: the SP1-make worker now lets a FileNotFoundException escape, and the form reports e.Error. It is better to throw than to return a status flag, because the worker's error path already carries an exception to the completion handler. I still need to look at where ReadSp1 catches and make sure the streams are closed in finally.

For the test, I add to the existing X2 test. It writes a one-byte file "bad.sp1", opens the xlsm again, and asserts that ReadSp1 throws IOException when given that path with a fresh ExcelControl and ExcelSheetOpe for FMTEDITSHEET. Afterwards it closes the book without saving, so Excel holds no open workbook and the later tests are not disturbed.